In the slide list for presentations, each entry is numbered from 1. Clicking an entry ought to take the reader to that slide. Today it goes to the slide one past the one clicked, and the last entry points past the end. Clicking an entry should show exactly the slide it names.

The loop that fills treeViewParagraph builds each label as the counter _i, a colon, and the slide text. Text longer than 20 characters is cut to its first 20 plus "...". The node's Tag is set to _i itself, the same 1-based number that appears in the label. The code that handles a selection probably passes the Tag straight to the reader as a slide index, and that index is 0-based. This would explain the off-by-one. I'll check that handler to confirm.

I'll keep the visible numbering as it is, since users count slides from 1. I'll store _i - 1 in Tag and leave the selection handler alone, because other node kinds probably share it. I'll also update the comment so it stops describing Tag as 1-based. A test should click the node labelled "1: …" and check that the first slide's text shows. It should also click the last node and check that its slide shows, with no error.